The zip helper's filter can pick up other files in the source folder whose names merely contain the source name, or treat characters like parentheses as pattern syntax. It also deletes the source file before confirming the archive holds anything, so a failed zip loses the data.

Right now the method hands f.Name straight to FastZip.CreateZip as the file filter. As I understand it, SharpZipLib reads that filter as a regular expression matched against each file's path, not as a literal name. A name like "a(1).txt" then has its parentheses read as a group and its dots as wildcards. So the real file is missed, and a sibling such as "da1.txt" or "a1.txt.bak" may be packed in its place. I'll escape the directory separator plus the file name with Regex.Escape and anchor it with "$". That way only a path ending in exactly that name matches.

The other bug is ordering. File.Delete(srcPth) runs right after CreateZip, before the 22-byte empty-archive check. When nothing was zipped, the source is already gone. I'll move the delete into an else branch of that length check, so the source survives a failed zip. The test should put decoy files like "other.txt", "a(1).txt.bak" and "da(1).txt" next to "a(1).txt", then assert that unzipping yields only "a(1).txt" with its content intact.